The Bluetooth code is full of small readability problems that make it harder to read and review. Many methods store a result in a temporary variable only to return it on the next line. Some names are misspelled or vague, such as `currentConectToDeviceCount`, `some`, `chItem` and `get`. I want these cleaned up across the Bluetooth namespace. The work is purely cosmetic and must not change behaviour.

In the search-results file, the BLE search factory builds a `BluetoothSearchResults<BleDevice>` and returns it through a local. The explicit `IBluetoothSearchResult.GetSnapshot` does the same with a `result` local, and `SetHasContentChanged` does the same with an `oldValue` local. Each of these can just return the expression directly. The explicit `TryGet` has to keep its `result` local, because it assigns the out parameter before returning. I only rename `some` to `found` there. The loop that calls `OnSearchStop` over the snapshot uses `chItem`, which is unclear, so I rename it to `item`. In `SetHasContentChanged`, the `Interlocked.Exchange` call and its comparison with 0 stay exactly as they are, so it still returns the previous value as its comment says.

The same cleanup runs through the sibling files. I inline the factory helpers and fix the misspelled `currentConectToDeviceCount`. That field is private, so only its uses in `ConnectToDevice` and the attempt check need updating. The `ThreadSafeDeviceList` constructor parameter becomes `getId`, with `nameof` in its exception. One change is a little riskier: dropping the cast to `BluetoothDeviceBase` in the `validDevices` lambda. I should confirm that `TDevice` is constrained so that `DeviceInfoId` resolves without it. No new tests are needed. The existing search and connection tests should pass unchanged, which shows behaviour has not moved.